The summary comment on GeneraReporteEvaluacionCotizacion names the portfolio types CNFE and COFEMER, and the enum TIPO_CARTERA does not have those values. Readers cannot tell which portfolios get PDF_Plus. The comment should use the real enum member names so it matches the code.

The XML summary for GeneraReporteEvaluacionCotizacion says the currency is always pesos and that CNFE and COFEMER portfolios use PDF_Plus while every other type uses PDF_Regulatorio. Those labels are not TIPO_CARTERA members. The members used elsewhere in this namespace are ACTUALIZADA, REGULATORIA, CUMULOS, NA and RNV. The same kind of stale naming turns up in other service comments, and I am cleaning those up too, so I want every comment to use the actual enum names. Here the comment is the only thing changing. The replacement I am writing is that ACTUALIZADA and CUMULOS use PDF_Plus.

I still need to read the method body and confirm which branch selects PDF_Plus. The comment should state exactly the values the code checks against tipoCartera, and should not carry another guess. The pesos statement and the "all other types" fallback to PDF_Regulatorio stay as they are. Since only documentation changes, no behaviour changes and no test is needed.